Several screens behave badly. On the print service, scanning a printer the server doesn't know and tapping "Печать" leaves the confirmation dialog stuck on screen. It should close and the server's message ("Принтер не найден") should be shown. In the teleport request form, tapping "Создать заказ" before filling in addresses should say what is missing. Today it gives no guidance. The order summary must not list "Нужен специальный транспорт" when it wasn't chosen. The shipment details should show the departure date and the sender's name. The host tests should cover all of these.

The print failure comes from the shared dialog helper in the services layer. It runs the dialog's action, and in its catch block it resets the busy indicator through changeIsBusy() and calls result.TrySetException(ex). It never closes the popup. On success the dialog probably goes away through the normal path, but on an exception the ImagedDialogPage stays on PopupNavigation's stack. The server's error then ends up under or beside a dialog the user can no longer use.

My fix is in that catch block: after clearing the busy state, and before failing the task, pop the popup if PopupNavigation.Instance.PopupStack has anything on it. I check the stack first because the popup may already be gone, for example if the user dismissed it while the action ran, and popping an empty stack would throw inside the catch and hide the real error. I could make every caller close the dialog in its own error handling, but the helper already owns the dialog's lifetime. Doing it once there covers every dialog with a failing action, not just printing. One thing to be aware of: PopAsync removes only the top popup, so this assumes the dialog is on top when its action fails. That is probably true, but I'll keep it in mind if nested popups appear.

In the print test I add a run before the successful one. It goes through "Продолжить", scans talvonex://print?printer=NOPE-9, goes through "Выполнить печать", and taps "Печать". It waits for "Принтер не найден", shows the screen, goes back, and returns to "Выбрать файл". The assertions pin two things: the server's message appears as displayed text, and "ImagedDialogPage" is no longer in that screen dump. That second check is the actual regression guard. Because one more show is inserted, the later checks for "Пропуск", the printer name and "Документ отправлен на печать" shift by one index each.

The teleport form needs checks on both sides. Tapping "Создать заказ" with nothing filled in should show "Укажите адреса отправки и доставки и добавьте груз". The test taps it first and waits for that text, then carries on with the normal flow. The test already sets the loaders option but not special transport. The summary must still show "Нужны грузчики" and must not show "Нужен специальный транспорт". I still need to look at how the summary builds those lines, since probably one flag or label is being shown unconditionally. The validation itself also needs to be added wherever the create command lives.

For shipment details, the test checks "Отправление" followed by a date matching two digits, dot, two digits, dot, four digits. It also checks that "Сидорова Мария" appears, so the departure date and sender name have to be bound on that page. The regex keeps the test independent of the actual date while still fixing the dd.MM.yyyy format.